Two methods in the management channel create an object, store it in a local variable and then return that variable on the next line. The extra local adds noise without adding meaning. Return the objects directly so the code is shorter, with the same behaviour.

Right now the lambda passed to Task.Factory.StartNew builds a BundleState into a local called state and then returns it. GetClientExperiments does the same: it awaits _experimentsDiscoverer.QueryExperiments, puts a ClientExperiments into clientExperiments, and returns that. Neither local is used for anything else, such as logging or further changes before the return. They are only a style leftover that analyzers usually flag. Returning the object initializer directly is the obvious fix.

The object initializers, the property assignments and the order they run in stay exactly as they are. So does the non-atomic snapshot comment, and so do the async and StartNew structure. Nothing that calls these methods can see any difference, and no interface or contract changes. Because of that, a test does not need to add anything new. The existing tests that check the bundle state fields and the Win5593NewOnBoarding mapping should keep passing unchanged. Other files that have the same pattern might be tidied in the same way, but I should check each of those on its own.